After these ARM9 functions return through their pop-to-PC epilogue, the CPU state bit that selects Thumb or ARM mode is set from the low bit of R14. That register does not necessarily hold the address just popped and jumped to, so the caller can resume in the wrong instruction set. The Thumb bit should instead follow the low bit of the address actually loaded into the PC, as ARMv5 interworking requires. The same epilogue appears in many functions across several files, and every copy needs the same correction so that returns land in the right mode.

Each of these function tails does the same thing today. It pops a value that becomes the new PC (v55, v65, v113, v75, v85, v94, v103 in this file). It hands that value to LibRecomp.ARM9.Recomp.IndirectJump, then calls TailJump with a resume value and the return address. Finally it writes CPSR, clearing bit 5 with the 0xFFFFFFDF mask and setting it again from ctx.R14 & 1. Bit 5 is the Thumb bit, so the mode the caller resumes in depends on R14's low bit rather than on the address the function actually returned to.

That is the bug. On ARMv5, a load into PC, such as a pop that includes PC, takes the instruction-set state from bit 0 of the loaded value. R14 is a different register. It may hold something unrelated when the epilogue runs, and it can be changed inside IndirectJump or TailJump, since those probably run other code through the same context. Whenever the popped address and R14 disagree in bit 0, the caller resumes decoding in the wrong mode. An ARM caller reached from a Thumb function, or the reverse, is exactly the case where this goes wrong.

The fix is to derive bit 5 from the same local that is passed to IndirectJump. That local already holds the popped PC, so no new state is needed. I could instead reload ctx.R14 or read the stack slot again, but both could be stale or clobbered by the time control comes back, while the local is captured before any call and cannot change. I'm keeping the rest of the expression as it is: the 0xFFFFFFDF mask, the shift by 5, and the 255 field mask. Only the source of the bit changes.

Scope is the edge case I need to check. In most of these functions the CPSR write follows a closing brace, so the jump-target local has to be declared outside that block. In the last function the write sits under the branch_handled_0x02088192 label, which might be reached by a path that skips assigning v103. The C# compiler will flag either problem, but I will still look at each function to confirm the value reaching the write is the popped PC on every path. Another edge case is a popped value with bit 0 clear while R14 has it set. The new code must then clear the Thumb bit and resume in ARM mode, which the old code got wrong. The opposite case must set it.

This is not limited to this file. The same epilogue appears in many other functions under different local names, such as t15, target, popTarget, eel, pop89 and _rs_i_0, and each needs the same substitution with whatever variable it passes to IndirectJump. One of them also has a comment saying the Thumb bit follows R14's low bit. That comment should now say it follows the return address's low bit, so the comment and the code agree. I'll search the remaining files for the ctx.R14 & 1 pattern next to WriteCPSR and go through each match rather than assume the list is complete.

A regression test should set up a call where the stack holds a return address with bit 0 clear and R14 has bit 0 set, run the function through its epilogue, and assert that CPSR bit 5 is clear afterward. It should then repeat with the bits reversed and assert that bit 5 is set. It should also check that the other CPSR bits come through unchanged.